In ItemMovablePlatform, the movement coroutine and Stop() carry explicit casts that do nothing: an object cast on the yielded Time.deltaTime and a Vector2 cast on Vector3.zero. They add noise and make readers think a conversion matters. Remove them without changing how platforms move or stop.

In the movement coroutine, the loop yields (object)Time.deltaTime. Stop() sets the Rigidbody2D velocity found via transform.Find("physics") to (Vector2)Vector3.zero. Neither cast changes anything. A coroutine's yield return already boxes the float to object, and Unity treats a yielded float like null, resuming next frame. Assigning a Vector3 to a Vector2 property uses Unity's implicit conversion, which drops z. Both casts are redundant, so I'm dropping them. The same cleanup is happening in the other item scripts: float casts on ints, a redundant `as` after a generic GetComponent, and int comparisons on SideType.

I'm not switching to yield return null or Vector2.zero. That would be a fine choice, but it moves past pure cast removal. Keeping the same expressions keeps behaviour provably identical. Nothing else in the file should need to change. A test only needs to confirm that the platform still reaches each point within 0.05f and that Stop() leaves zero velocity.